The static list in NGUIButtonUtil that tracks active button-function objects is misspelled as `buttonFucntionObjects`. Its name should be spelled correctly so that searches and reviews of this utility find it. The parameter of `removeBFO` should also match how these objects are referred to elsewhere in the class. Behaviour should not change: adding and removing objects, including removal while the list is still null, must work as it does now.

The class keeps a private static `List<ButtonFunctionObject>` named `buttonFucntionObjects`. `ButtonFunction` creates it lazily when it is null, then adds the new `bfo`. `removeBFO` checks for null before calling `Remove`, so a TIME handler that fires early does not fail, as the existing comment says. The only problem is naming. The field has a transposed "n", and `removeBFO` calls its argument `obj` while `ButtonFunction` uses `bfo` for the same kind of object. I'm renaming the field to `buttonFunctionObjects` and the parameter to `bfo`. I'm not changing the lazy creation or the null guard.

The field is private and static. Only this file should reference it, but I should still search the project for the old spelling in case something reaches it through reflection or a partial class. Renaming the parameter does not break callers, because C# callers pass it by position. It only matters if something calls `removeBFO(obj: ...)` with a named argument, so that also needs a quick search. If there is a test, it only has to confirm that adding and then removing a `ButtonFunctionObject` behaves as before, and that calling `removeBFO` before any `ButtonFunction` call still does not throw.